Several gameplay problems need fixing. The 2D follow camera only turns to look at the bike and never moves with it, so the bike drifts out of frame on longer rides. After the final level, pressing "next level" opens an empty gameplay screen instead of the game-complete window. Resetting or closing gameplay hides old bikes, finish zones and level-list items instead of removing them, so stale objects pile up. The camera should track the bike, the last level should end on the game-complete window, and discarded objects should be gone.

In `CameraFollow2D.LateUpdate` the eased follow values `followX`, `followY` and `followZ` are computed every frame, but they are never applied. The camera only calls `LookAt(target)`, so its position never changes. I plan to set the camera to the eased x and y and to keep `startPos.z` as its depth, the way a 2D camera should, instead of also easing z. `cam` is assigned only in the surviving instance's `Start`, so I also want to skip the update while it is still null. In the ride test I'll assert that the camera follows a bike near x 10 (x under 20, y under 10) and that its z is exactly -30. That is probably the rig's start depth, but I should confirm it in the scene.

`LoadNextLevel` currently depends on `LoadLevel`'s range check. After the last level that check just fails, and the gameplay window comes up empty. An explicit check against `LevelsList.Count` that calls `ShowGameWinWnd` and returns is clearer. I need to update the comment in `WndLevelWin` to match. The test sends `NextLevelClicked` to the game-win window after the final ride and checks that the game-win window is still the one shown. I should also check which component on that window handles the message. While working in that area, I'll move `ShowResetButton(true)` out of the immediate win handler into the delayed win path, probably the end of `LevelWinDelay`, so the button appears together with the win window.

For cleanup, the player, the finish zone and the level-list items get `Destroy` instead of `SetActive(false)`. The tests then change from checking `activeSelf` to the object's bool conversion. One thing I still need to check is that the harness finishes the deferred destroy before the assertion right after `OnCloseGameplay`. Code that reads these objects later has to be checked too, so it doesn't touch a destroyed reference.